The data acquisition setup form builds its file paths with a hard-coded backslash, so it only works where backslash is the directory separator. On a system with a different separator, the chosen data directory gets a stray backslash and saved run files land in the wrong place. The stored-runs list can also show full paths instead of plain file names, depending on the runtime. The form should use the platform's own separator when it builds directory paths and list stored runs by file name only, so saving and listing runs works the same everywhere.

Every file path this form builds is dataDirectory followed by a file name, so it relies on fixDirectory to guarantee a trailing separator. Today fixDirectory reads the last character with GetChar and appends a literal "\" if that character is not one. The comments at the load code, at the save code that builds names like "Run 3 MM_dd_yyyy (60 sec).nxData", and at the folder browser handler all say "backslash". Under a runtime whose separator is "/", a directory such as "/home/x/data" becomes "/home/x/data\", and each concatenated file name ends up inside a single odd path component. I'll compare against Path.DirectorySeparatorChar and append that instead, and change the comments to say "path separator". This is smaller than rewriting every concatenation as Path.Combine, and the callers already assume a trailing separator, so they keep working unchanged.

Edge cases: a root such as "C:\" or "/" already ends with the separator and stays as it is. An empty name still raises in GetChar, as the comment warns. On Windows a path ending in "/" (the alternate separator) will still get "\" appended, which is harmless.

The listing loop takes fileName from x.ToString, where x is probably a FileInfo. Its ToString can return the path in the form the object was built from, often the full path, rather than the bare name. The ".nxdata" IndexOf check and the displayed text want only the name, so I'll use x.Name. Related spots, such as the directory taken from a save dialog in the plot form and the tune directory setup, probably need the same separator treatment. A test should check that fixDirectory appends exactly one platform separator and is idempotent, and that listed entries are bare file names.